After winning the tank level, pressing any button on the win screen sends the player to the campaign map as if a campaign level had been cleared. It should return to the main menu and show the earned coins, without unlocking the next campaign map.

Today `OnButtonAny` in `PanelGameFinish` always calls `BackMain`, sets `GameConst.isUpdateMap` to true and shows "Panel_Map". That is right for campaign levels. The tank level is not a campaign map, though, so it should not trigger a map update. That update probably runs the unlock logic and could open the next map. I keep the single handler and base the choice on `GameConst.levelID`. Level 32 is the tank level, so for it `isUpdateMap` is false and the handler shows "Panel_Main". This is smaller than adding a separate button path for that mode. Coins are already credited in `Init` through `AddCoin`. I also call `SystemManager.UpdatePlayerData()` there so the credit is saved. The menu label probably reads from that saved data, but I still need to check that.

The tank-mode test should do this: win, record `GetCoinCount`, click Win/Button_Any, then assert the main menu's Button_Mode_General is on screen. It should also assert that Panel_Top's coin label equals the recorded count and that the count is above 1000. Last, it should check that `maps[1].isOpen` is still false and that no engine errors occurred.